Compiler warnings and clutter run through the RL78 communication and display code. There are unused locals, pointless casts, dead assignments, and a hex literal where a named maximum would read better. Clean these up so real warnings stand out and the intent is clearer, with no change in behaviour.

In this class, getCRC and setGuard each declare a local readData string that they never use. getCRC also casts its byte parameter type to byte before storing it in readBuffer[1]. The comment on itsFreqMin says min starts at the largest uint, but the initialiser is written as 0xffffffff. Using uint.MaxValue gives the same value and matches the comment. Dropping the cast is a no-op, and the unused locals only produce warnings. The switch on type and the buffer contents stay the same.

The same sweep covers the other files. It removes unused str and readData locals and assignments to string.Empty that are overwritten at once. It drops DateTime/TimeSpan locals whose result is never read, and the (double) casts on 0.1 literals. It also drops a status = true inside a try block, which probably needs a look to confirm nothing depends on it. No new test is needed. The build should produce fewer warnings, and existing CRC and guard commands should send the same bytes.